A fresh or freshly loaded activation record holds Nothing for its license key and activation code whenever none has been entered or the saved file lacks them. The activation wizard shows these values in its license key controls and callers read them, so they should always be empty strings instead. Also, asking the record for its key in the dashed "D" format returns the key with no dashes at all; a 25-character key should come back in five groups of five, separated by dashes.

Right now m_ActivationCode and m_LicenseKey start as Nothing, and the loader assigns root.Item(...)?.InnerText, which is Nothing again when the element is missing. The default Item property hides this for its own use with If(m_LicenseKey, String.Empty), but the LicenseKey and ActivationCode properties pass the Nothing through to the wizard. I'll make the empty string the invariant instead: initialize both fields to String.Empty and coalesce both XML reads. Then the coalesce in Item is redundant and can go. I'm leaving m_ApplicationCode as it is, because it is not one of the values the license key controls display. The wizard tests that currently expect Null for LicenseKey and ActivationCode have to expect String.Empty.

The dashed format has a separate bug. In VB, integer division \ binds more loosely than *, so (key.Length - 1) \ 5 * 5 is parsed as (key.Length - 1) \ 25. For a 25-character key that start value is 0, the Step -5 loop down to 5 never runs, and no dash is inserted. Parenthesizing the division gives a start of 20, so the loop inserts at 20, 15, 10 and 5, going backwards so the earlier positions don't shift. An empty key gives a start of 0 and still inserts nothing.

Tests should check that a saved file with an empty ActivationCode element loads with empty strings, not Nothing. They should also check that info("D") on a 25-character key gives the five dash-separated groups, and that a key without the D format comes back unchanged.